On desktop, holding the left or right arrow key does not keep the ship moving. Whenever no finger is on the screen, the ship's movement is cleared every frame, which defeats keyboard steering. A held arrow key should keep steering the ship. A pause should still stop it, and touch control should behave as before.

Update reads the keyboard first. Right is checked before left, so left wins when both are held, and that sets All.ShipVechicle. At the end of Update a block runs when Input.touchCount is 0 or MenuBottomActivate.RoundPause is not 0. That block zeroes All.ShipVechicle, clears FlagLigt and destroys the highlight objects. On a machine with no touch input, touchCount is always 0, so the keyboard-driven velocity is wiped in the same frame. The existing comment even admits this.

I'm keeping the block and its trigger condition, because the highlight cleanup still belongs there. Only the velocity reset gets narrower: it happens when paused, or when neither "left" nor "right" is held. Gating the whole block on the keys would leave highlights stale, so I'm not doing that. While paused, the reset must still apply even with a key held. I also need to update the comment at the top of Update, since keyboard reading continues during a pause but the ship ends up stopped anyway.

A test should pin down three cases: a held arrow with no touch keeps nonzero velocity, releasing the key stops the ship, and pausing stops it even with a key down.